The test harness's rendered-frame capture always reads the pixel buffer as BGRA. When the headless renderer hands back RGBA, red and blue trade places in the captured bitmap. Colour-sensitive checks, such as the new rim tests comparing the dominant channel per edge, then give wrong answers. Captures should keep their true colours whatever the framebuffer's byte order.

Today the frame helper locks the captured frame and builds an SKBitmap that is always SKColorType.Bgra8888 with premultiplied alpha. It then copies fb.RowBytes times the height out of fb.Address and writes the rows in. The bytes are never reordered, so if the locked framebuffer's Format is Avalonia.Platform.PixelFormat.Rgba8888, the bitmap labels RGBA data as BGRA. Red and blue swap when read back through GetPixel. Tests so far have probably used brightness or the green channel only, which is why this hasn't shown up. The rim test picks the strongest of R, G and B for each edge, and a swap would flip that answer.

The simplest fix is to pick the SKColorType from fb.Format: Rgba8888 for RGBA, and Bgra8888 otherwise, as now. The alternative is to swizzle bytes in the copy loop. That loop is already there, but choosing the colour type needs no per-pixel work, and the row copy stays as it is. Any format other than those two still falls back to BGRA, which may deserve a look later. A test should render a known colour, such as the cover's edge colours, and check that the dominant channel in the capture matches.